A flight that departs late on the last day the flight search calendar offers can be found in the search but can't be followed. The follow limit is currently a rolling window from the present moment, and it should instead cover that whole last calendar day.

Right now IsflightInFollowTimerange accepts a flight when its arrival is still ahead of now and its departure is no later than now.AddDays(FollowDaysAhead). That bound is an instant, so it moves with the clock. If it is morning and a flight leaves in the evening of the FollowDaysAhead-th day, the flight falls outside the window. The calendar still lets the user pick that day, which is why the two disagree. I want the bound to be the end of that local day. So I compare the departure against the start of the next local day, DateTime.Today.AddDays(FollowDaysAhead + 1), converted to UTC, and I use a strict less-than.

Comparing the date parts alone would be harder to reason about across time zones, because the departure value is compared in UTC while "today" means the device's local day. Converting the local midnight to UTC keeps the comparison consistent. The arrival check against now stays as it is. A test should cover a flight departing late on the last offered day, which should be followable, and one departing just after midnight the following day, which should not be. The summary comment needs rewording to match.